The element browser no longer builds because shared grid and reports APIs changed. There is now an ambiguity over which ColumnDefinition type is meant, and the sort call on restored columns no longer takes a column object. The browser must compile and restore saved column sort order as before.

When the element browser restores its saved column layout, it conditionally sets each column's BasicWidth. If the stored info has OrderByAscending set, it then calls OrderByColumn with the column object itself. The grid's OrderByColumn now takes a column index instead, so that call has to pass column.Index. The field browser grid gets the same fix. I'd rather follow the new index-based signature than add an overload back onto the grid. An overload would leave two ways to sort, and the other callers are already moving to indices.

The file also imports a namespace that probably now carries its own ColumnDefinition, which clashes with ElleRen.Core.Projecting.Reports. A using alias that points ColumnDefinition at the reports type settles this without rewriting every use. A test should restore a layout with OrderByAscending set both true and false and check that the grid sorts on the right column in the right direction.